This record type's setup code does not build. It imports TraditionalCts as if it were a namespace, although it is a class. Its image-header checks also name image-feature values (HorzLineLength, ResHor, PixelDepth, ColorSpace and others) that differ from the names the other record types are moving to. The checks that compare header fields 6 to 13 with the metadata of the image in field 999 need to compile again. Each should compare against the right image property, named the same way as in the other record types, so the conformance checks run and stay consistent.

Right now the file has a plain using directive for ...Classes.Traditional.TraditionalCts. TraditionalCts is a class that holds nested testers such as FieldLevelTester, not a namespace, so that directive cannot compile. The body of the method then registers eight metadata checks through TraditionalCts.FieldLevelTester.AddTestMatchesImageMetadata. Each one ties a header field (6 through 13) to field 999. Besides ScaleUnits, the eImageFeature members it uses are HorzLineLength, VertLineLength, ResHor, ResVert, Compression, PixelDepth and ColorSpace. None of these agree with the names the other record types are being moved to. Those files spell the same concepts as HorizontalLineLength, WidthPx, HorizontalPixelScale, BitsPerPixel, ColourSpace and so on. The root problem is probably a single enumeration whose member names drifted while each record type guessed its own spelling.

The other record types are converging on Width, Height, ScaleUnits, HorizontalDensityUnits, VerticalDensityUnits, CompressionAlgorithm, BitDepth and ColorType. I'll use exactly those here, and I still need to confirm against eImageFeature itself that they are the defined members. The mapping keeps the existing field numbers. Field 6 goes to Width and 7 to Height. Field 8 stays ScaleUnits. Fields 9 and 10 go to the horizontal and vertical density units, field 11 to CompressionAlgorithm, field 12 to BitDepth, and field 13 to ColorType. The comment above the calls describes 9 and 10 as resolution and 13 as colour space. Those descriptions still hold conceptually, and the field numbering it stresses does not change.

For the import, I could delete the bad line outright. The calls are fully qualified as TraditionalCts.FieldLevelTester, and the Classes.Traditional namespace is already imported. Instead I'll turn it into a using static directive for TraditionalCts. That matches what another record type is doing, where the hand-written aliases for RecordLevelTester and FieldLevelTester give way to a using static import. It also lets later code refer to the nested testers without the class prefix. The existing qualified calls keep working either way.

This file calls the four-argument form of AddTestMatchesImageMetadata. Other record types pass false and a result label such as "Value-Dependent-Image" or "Matches Image Metadata". I'm not changing that here. The source field stays 999 for every check, so only the feature identifiers move. The CSP condition edits elsewhere (eCondition.M and FrictionRidgeNoType13 becoming Mandatory) belong to the same rename effort, but this file's hunk doesn't touch them. Any remaining record types that reference old eImageFeature names still need a sweep, because one leftover spelling keeps the build broken.

A test should build this record's description and check the registered metadata tests. It should assert that each header field from 6 to 13 is paired with the intended eImageFeature and with 999 as the image field. Special attention goes to 9 and 10, which must not be swapped, and to 12 and 13, which must not be confused. A sample with a deliberately mismatched width in field 6 should produce a failure on field 6 only.